Every call to Set on a large objective entry makes a fresh material copy for each greyscale image, copying the copy already there, and Awake makes its own set too. Material instances pile up as entries are refreshed. Each image should get exactly one private copy.

Today both Awake and Set loop over toGreyscale and, for each image, create a new Material from the image's current material, assign it back, and store it in copyMaterial. Awake does this once. Set does it on every call, and its own comment admits it copies the copy already assigned. A Set that runs before Awake also means Awake copies again. The result is a growing number of material instances for no benefit. The images only need their own copy once, so the shared material is left untouched.

I use copyMaterial being non-null as the sign that copies already exist. I read it once into a local before the loop, because the loop assigns the field on its first pass. Both Awake and Set use the same guard, so whichever runs first makes the copies, and later calls keep them. I considered dropping the copy from Set entirely, but Set can run before Awake, so Set still has to be able to make the copies. If toGreyscale is empty, copyMaterial stays null, and every call just skips the copying. A test should check three things: repeated Set calls leave each image's material reference unchanged, a Set before Awake is not followed by a second round of copies, and no image shares the original material.